In the persistence store, the explicit IObjectStore Add, Update and Delete methods must reject any value that is not an IPersistentObject by raising the framework's IncompatibleTypeException, which now lives in Teltania.Exceptions. The short `Exceptions.` reference is fragile inside Teltania.Data.Persistence and should reliably bind to that type so the rejection works.

Today each of the three explicit IObjectStore methods checks `value is IPersistentObject`, forwards to the typed overload, and otherwise calls `Exceptions.IncompatibleTypeException.Publish(value, typeof(IPersistentObject))`. From inside Teltania.Data.Persistence, C# looks up `Exceptions` through the enclosing namespaces first, so any namespace or type called Exceptions under Teltania.Data (probably present or planned) would capture or break the name. I'm writing `Teltania.Exceptions.` in full. That is simpler than adding a using alias, and it matches where IncompatibleTypeException is defined. Add is the only one declared as `Teltania.IObjectStore.Add`; Update and Delete already use the plain `IObjectStore.`, so I'm making Add match them.

Edge cases: a null value fails the `is` test, and Publish reports its type as "null". When ExceptionBase.SilentError is set, Process probably does not throw, so the method just returns. A test should pass a non-persistent object, and also null, through each of the three interface methods. It should assert that IncompatibleTypeException is thrown with the message "[value] of type … is not compatible with …", naming IPersistentObject's full name.